There are two problems when a song starts playing. First, if a song uses a funscript file and has no valid cache, the file is read as CSV, so its commands come out wrong or missing. The cached path parses funscript correctly. Second, starting another song can empty the previous song's cached command data. Both paths should give the same commands, and each song's cache should survive switching songs.

When playback starts, the engine calls Clear() on _csvData and _csvFormats before deciding whether to use the song's cache. On a cache hit it assigns song.CsvCacheData.Data and .Formats directly, with no copy, so the engine and the cache share those dictionaries. On the next song start, Clear() empties the previous song's cache in place. If that song then takes the reload path, the loader fills those same objects. Copying the cache on every hit would fix this, but it costs a copy each time and the sharing appears to be intended. Allocating new dictionaries instead of clearing is cheaper and leaves any cache the engine was pointing at untouched. I also need to update the comment that says the sharing lasts "until the next reload", since it really lasts until the next start.

The second problem is in the per-slot instance loader. After the File.Exists check it always parses the file as CSV. The static path behind PreloadCsvData parses funscript JSON, and its doc comment describes the mismatch. Routing Funscript slots to LoadCsvDataStatic with the engine's own dictionaries probably reuses that JSON parsing, rather than writing a second parser. I'll reword that doc comment to match.

Tests should check two things. A funscript slot loaded without a cache should yield the same commands and format as PreloadCsvData. Playing a cached song and then starting another should leave the first song's CsvCacheData populated.